The background sync that refreshes the sub-accounts of a customer's MyMoney platform accounts does nothing useful today. When triggered, it throws a not-implemented error. As a result, the valuations shown on Home never update, and nothing tells Home whether a refresh worked. It should fetch the platform accounts, put the fresh sub-accounts onto the stored accounts that match, save the customer, and signal Home to redraw on success or on failure. A customer without any platform account should cause no request at all.

Right now `SubAccountSyncBackgroundBehavior.Sync` just throws `NotImplementedException`, with a note that the service layer isn't written. `ICustomerService` exists now, so this behavior can follow the same pattern as the other triggered behaviors. That means constructor-injecting the customer service, the customer repository (`IBasicRepository<CustomerModel>`) and `IEventBusPublisher`. The insurer returns sub-accounts nested inside the platform accounts, so there is no separate sub-account endpoint. I call `GetPlatformAccounts` and take the sub-accounts out of its result.

I could replace the stored `PlatformAccounts` wholesale with the fetched ones. I'd rather copy only `SubAccounts` across, matching on `AccountNumber`, because this job is about valuations and shouldn't overwrite other account data it wasn't asked to refresh. A stored account with no fetched match keeps what it has. So does a match whose `SubAccounts` is null. After the merge I call `Update` on the customer and publish `PlatformAccountRetrievalSuccessEvent`. If the answer carries an `Error` or has no `ResultData`, I publish `PlatformAccountRetrievalFailedEvent` and leave the store untouched.

There are several edge cases. The customer may be null, or have no `PlatformAccounts`, or an empty or all-null `MyMoneyAccounts` list. In any of those cases I return before calling the service, since there is nothing to ask for, and I publish no event. The fetch is awaited, and another writer could change the customer in the meantime. So I read the customer again after the call and merge into that fresh copy rather than the one I read first. Otherwise I might overwrite newer data. Null entries in both the stored and the fetched lists get filtered out. If two fetched accounts share a number, `FirstOrDefault` picks the first.

A test should check several things. No service call happens when there are no platform accounts. The failure event is published on an error answer and on a null `ResultData`, with no update in either case. Matched accounts get the fetched sub-accounts. Unmatched accounts keep their old ones. `Update` is called once, followed by the success event. I should also confirm that the DI registration can build this behavior with its new constructor.